The tracker code is hard to read because it writes out full namespaces for common types: System.DateTime, System.Action, System.Collections.IEnumerator, System.Text.UTF8Encoding and System.Exception. It also has a redundant using directive for ValviNia.Analytics.Tracker inside that same namespace. This is a style cleanup only. The code should name these types in short form through ordinary using directives, in line with the rest of the tracker, and behaviour must not change.

This file already imports System, but it still writes System.DateTime in the _date field, in the send-interval check inside the update loop, and where _date is reset after a send. The poster class writes System.Text.UTF8Encoding for its encoding field and System.Collections.IEnumerator and System.Action<string> in the signature of Post. The file also has `using ValviNia.Analytics.Tracker;` even though its classes sit inside that namespace, so the directive adds nothing. My plan is to drop that directive and add System.Collections and System.Text, which lets every one of these names shrink to its short form. I could keep the long names and only delete the useless directive, but the short names are what the rest of the tracker uses, and the web-request poster is getting the same treatment with System, System.IO and short Action<Exception, string> and Exception.

The risk is name clashes. IEnumerator could resolve to the generic interface in System.Collections.Generic, but that one needs a type argument, so the bare name still means System.Collections.IEnumerator and Unity's StartCoroutine still accepts Post. Random.Range in the update loop should keep resolving to UnityEngine.Random, because the file gains no `using System;` it didn't already have. That is worth a quick compile check. No logic changes: the 60 / _frequency interval, the 0..9 split between good and failing events and the one-second polling all stay as they are. No new test is needed. The project should build cleanly, and the existing tracker behaviour should be unchanged.